The code that builds the example level is long and repetitive. Every section repeats the same steps: create the section, lay a floor that usually runs to the section's end, and often drop a diamond. Every trigger and every 6-by-2 tagged tile also repeats the same collider, tag and trigger setup. Adding or adjusting a section means copying this boilerplate, and a mistyped bound or missed tag is easy to make. I want the level description to be short enough to read section by section. It must build the same level, since the scene-driven tests depend on section order, positions and tags.

Right now `BuildLevel` builds fourteen sections from 0 to 130. Each one calls `Section(level, z)`, then `Floor` with explicit bounds, then sometimes `Diamond`. In most sections the floor runs from the section's z to z + 10. The exceptions are the first section (from -5), 70 (ends at 78), 80 (starts at 82, after the drop tiles), 90 (ends at 93), 100 (ends at 105, then a second floor from 107) and 110 (starts at 112, after the end tile). The Narrow mark, the Portal and the Diamond each repeat the same three statements: add a collider, set the tag, mark it as a trigger. The Pusher and End Tile are both 6 by 2 by 1 tiles at y -0.5 with a collider and a tag.

I'm folding the floor and the optional diamond into `Section` itself. It will take the floor start, an optional diamond z and an optional floor end that defaults to z + 10. That default covers almost every section, so most calls shrink to one line. For the optional arguments I'm using 0 as "none", because no section puts a diamond at z 0 or ends its floor at 0. That is a limit to keep in mind: a later section needing either value would need another way to say so. Section 100 keeps its second `Floor` call for the piece after the gap, so `Floor` stays a separate helper. I'm also adding a helper for tagged triggers and one for tagged 6-by-2 tiles, named by their tag. I considered passing `typeof(Collider)` through `Part` as the old calls did. Adding the collider explicitly keeps `isTrigger` in the same statement, and that is clearer.

There are small differences I have to accept or check. In sections 80 and 110 the floor is now created before the drop tiles or end tile, so the children of those sections change order. The end tile's name becomes "EndTile" instead of "End Tile", because the tile helper names the object after its tag. The tag itself is unchanged. On the Pusher, the `Pusher` component now comes before the collider. Probably nothing looks these up by name or child index inside a section, but I still need to check the ball's collision code and any lookups by name. The Portal keeps the collider-then-`Portal` order, because I add `Portal` after the trigger is made.

The order of sections under the level stays the same, and that matters. The new tests reach sections with `level.GetChild(n)`, and they find the level as the portal's grandparent. The portal still sits directly under section 130, so that path still holds.

I'm checking each floor bound against the old calls. Section 0 runs from -5 to 10. Section 50 runs from 50 to 60. Sections 70 and 90 keep their explicit ends at 78 and 93. Section 80 runs from 82 to 90 and section 110 from 112 to 120 through the default. Sections 120 and 130 get full floors. The diamonds stay at 6, 13, 23, 33 and 43, inside sections 0 to 40.

A test should pin down that the level still plays the same way. A diamond ahead of the start should be counted when the ball rolls over it. The Bomb in section 10 should rise as the ball nears it. Sections outside the camera window should be hidden by index. Tagged objects such as the Pusher, the Narrow trigger, the end tile and the Portal should still be found and keep their trigger flags. The gap between 105 and 107 should still be open until the platform fills it.